MySQL backups have three gaps. An enabled MySQL task never shows in the upcoming-runs list, though file, SQL Server and media tasks do. When MariaDB has two databases whose names differ only in letter case (say `shop` and `SHOP`), a backup of all databases treats them as one, so one is not kept as its own backup. An account granted rights only on its own database cannot pass the connection test, so it cannot be used at all. Each should work: list the task, back up each database into its own zip, and let a limited account connect.

Today the upcoming-runs query unions the enabled rows of file_tasks, mssql_tasks and media_tasks, but not mysql_tasks. So a MySQL task with a next_run_utc never shows up in TaskScheduleStore.GetUpcoming. The fix is one more branch in that union that selects 'mysql' as the kind. In the scheduled-run test in MysqlTests, after the run I can check that GetUpcoming(t.Db, 5) has an item whose Kind is "mysql" and whose Id is the task's id. The task has just been pushed about a day ahead, and it should still be among the first five.

The case problem sits in the pending-backup bookkeeping. PendingBackup.Upsert drops any existing item whose Key equals the new one under OrdinalIgnoreCase. The MySQL and SQL Server lookups that find a pending item by database name use the same comparison. On a server where names are case-sensitive, `nz_abc` and `NZ_ABC` then share one slot, and the second overwrites the first. I switch all three comparisons to Ordinal instead of adding case folding at the MySQL layer only. Upsert is shared, so a MySQL-only change would leave it merging keys behind the runner's back. The SQL Server lookup carries a comment saying names are matched case-insensitively. That comment needs a look so it no longer describes the old rule.

For the test I reuse MakeDb, but it always makes a random lowercase name, so I give it an optional name parameter. Then I can create a second database named a.ToUpperInvariant(). AddTask gains an optional scope so the same helper can build an "all" task. Running that through MysqlRunner.ExecuteNow should give a summary that names both databases, each followed by its arrow. That means two zips, not one. The finally block must drop the uppercase database too, or later runs trip over it. The shared pending-backup test should also upsert a key "A" next to an existing lowercase one and expect the item count to grow to three.

The connection problem comes from the connection-string builder in the MySQL layer. It sets Database = "mysql" on every connection. An account with grants only on its own schema is refused at login, even though listing and dumping would work for it. I drop that setting and connect with no default database. I would rather not pick the first database the user can see, because that needs a connection first. The queries the code runs probably qualify their schemas already, but I still need to check that nothing relies on `mysql` being the current database.

AddInstance in the tests is hard-wired to the "norvizo" user, so I add an optional user parameter. In the database-listing test I create 'nz_own'@'127.0.0.1' with ALL on just the test database. I register it as a second instance and assert that MysqlConnect.Test returns a result starting with "连接成功。". The finally block then drops that user with IF EXISTS so reruns stay clean even when the assert fails before cleanup.

There are edge cases. On a server with lower_case_table_names set, the uppercase CREATE DATABASE may fold into the existing name and fail. The stub MariaDB in stubs/mysql/start.sh probably runs case-sensitive on Linux, which is what the test assumes. Old pending records whose keys were stored in a different case than the live database name will no longer match. A resumed run may then redo that database instead of picking up its pending zip, and that risk is small.